Every time the page previews are rebuilt, the old thumbnail panels are only taken off the container and never disposed, and their tooltips and the error message's owner form stay alive too. Over a long editing session this leaks window handles and memory. Replaced previews should be released.

Right now the rebuild calls panel.Controls.Clear() and stops there. Clear only detaches the children; it does not dispose them. So every page preview that is replaced (its panel, thumbnail and label) keeps its handle. Each thumbnail also gets its own ToolTip, which is a component that nothing ever disposes. On failure, the TopMost Form used as the MessageBox owner is created and then abandoned. I will copy the controls into an array before clearing, because disposing a control while walking the live collection would change that collection under the loop. After Clear, I dispose each old control, which also takes care of its children. For the tooltips I do not want to keep a separate list, so I will hook each thumbnail's Disposed event to dispose its ToolTip. I will dispose msgBox once MessageBox.Show returns. The Clear in the error path also only detaches controls. It probably needs the same disposal, and I still need to look at it. The other places that use a TopMost owner form get the same fix for that form.

A test should add a page so the previews are rebuilt. It should take a reference to an old preview control first and then assert that old.IsDisposed is true, and that the new count matches the number of pages.